The career Dirt value doesn't round-trip. Setting a value and reading it back gives something different: setting 0.75 reads back as 0.5, and anything up to 0.5 reads back as 0. Code that lowers dirt (wiping the cloth) or restores saved dirt gets the wrong level. Dirt should read back exactly as it was set.

The getter on BMUserCareer.Dirt maps the stored dirt from 0.5..1 onto 0..1 using Clamp01((dirt - 0.5) / 0.5). The setter, though, only clamps the incoming value and stores it raw. So anything that reads Dirt, changes it and writes it back gets shifted. Writing the shown value 0.3 stores 0.3, which then reads as 0. That is probably why a wipe appears to drop the gauge to clean.

I'll make the setter the inverse of the getter: store Clamp01(0.5 + value / 2). Then any value in 0..1 maps into 0.5..1 and reads back unchanged. Negative inputs store below 0.5 and read as 0. I'll keep the getter as it is, because the stored range and any saved data probably depend on it. The comment needs updating too. A test should set 0.3 and assert it reads back as 0.3. It should also check that one wipe lowers the shown dirt by roughly one chunk, and that the gauge keeps going from there instead of resetting.